The "pushed text" motion in UIcontrol, which moves a label up and then back, can't be exercised from a test: its motion settings are private fields. I want a test to configure an up/down push and confirm the text rises and then comes back, so the animation stays covered.

UIcontrol keeps motionMode, motionUpDown, motionLeftRight and motionDir private. The only way to get the pushed-text behaviour today is through whatever sets them internally, so a test can't build one directly. I'm making those four public, the same way timeOn and timeOff already are, and leaving motionInv private. I prefer this over adding a setup method because the fields are plain tuning values.

I'll extend the existing start-text test in JobTests. After the run starts, it creates a GameObject with a GUIText, a Rigidbody2D with gravityScale 0 (so gravity doesn't skew the position), and a UIcontrol set to up/down motion with timeOn and timeOff both 0.25. After waiting 0.26, y should be roughly 1 (between 0.9 and 1.1). After another 0.26, it should be back near 0 (between -0.1 and 0.1). That checks both the rise and the return. The exact displacement I'm expecting comes from my reading of UIcontrol's motion code, so it still needs confirming there.